Whenever the CustomProtocols page's parameters are set again, the selected protocol ids and the protocol list pile up duplicate entries instead of showing what was just loaded. Separately, if soft-deleting a protocol fails, the error escapes the delete handler rather than being logged. Both should behave predictably so the page shows correct data.

OnParametersSetAsync reloads Model, then adds each selected protocol's Id to SelectedProtocolIds and each item from GetProtocolModelList into protocols. It never empties either collection first, so every parameter set appends everything again and duplicate ids build up. The fix is to clear each collection right before its fill loop. Clearing keeps the existing collection instances. That matters if other code holds references to them, which I'd still need to check. An empty Model.SelectedProtocols or an empty loaded list should then leave the collection empty.

In the delete handler, Protocol_SoftDeleteAsync runs before the try, so a failure throws out of the handler. I'll move the call inside the existing try so the catch logs it. The list reload after it gets skipped, which is fine because nothing changed. Model is still reloaded before the delete, and I'm leaving that as it is. Tests should check that setting parameters twice yields no duplicates in either collection, and that a throwing soft delete reaches the catch and does not reload protocols.